The quests test drives the lobby through FBGame_Main.OnEnterDailyTasks. The real quests button instead goes through FBGame_Main.EnterQuest, which loads the quests sub-scene, and the harness cannot build that scene yet. The test should follow the same path as the button and still show the two daily quests and the weekly quest with the player's progress. The mail screen should get the same treatment.

Right now the quests test calls OnEnterDailyTasks directly. That skips the scene load a real click does through EnterQuest, so it never exercises how the quests scene's script opens its screen. The harness registers a scene builder only for "gameCustomMode". That builder sets up a Client WIN root, an FBGame_Main with BP, POP, POP2 and TOP under it, an EffectPool, and then the Lua scene. "gameQuest" and "gameMail" need exactly the same skeleton. Rather than copying that block for each scene, I'll move it into one function that takes the scene name and register it in a loop over all three names.

Once the test opens a scene that loads windows, state can leak between tests. The window managers' loaded lists, FENoScenceWinMgr.LoadedList and FEPOPWINMgr.winLoadedList, are probably static, so a window loaded in one test may still count as loaded in the next. Dispose should clear both, next to UIContextMgr.Clear. The test should still check that ActivePoint is "0", the three quest names in order, and "0/10" progress, this time reached through EnterQuest.